The SandDock layout code is full of casts that change nothing, such as wrapping an expression that is already a double in (double) or writing new double?(1.0) where a plain literal works. This noise makes the arithmetic hard to read. It should be removed across the primitives and the window code, and behaviour must not change.

In this arrange pass, each child gets a length. If its working size is empty, that length is its desired height or width. Otherwise the length is the working size's height or width, divided by totalStar, multiplied by availableForStar, and clamped below by MinimumWorkingSize through System.Math.Max. The product is already a double because Size's Width and Height are doubles, so the (double) cast around it only adds parentheses. Dropping it leaves the same operands, the same order of operations and the same Max overload, so arrangement cannot change. Edge cases such as a zero totalStar behave as before.

This is one part of a wider sweep. The tab measuring code drops its cast on totalWeight, but the (double) on Math.Max of the text length stays, because that operand is an int. The window code replaces new double?(x) with literals on the animation From and To properties, and removes casts in the corner-zone Math.Min calls. There is no new behaviour to test, so a build plus the existing layout checks should be enough.